The bulletin board quest test currently sets up its VIP state by hand: it assigns `VIPManager.CurrentVipInfo` directly with a stub `VIPInfo` and a `VipData` whose `refreshActivity` is set. It should instead get the player's level and VIP level from the simulated server, the way the real client does. That way the test exercises the actual VIP path rather than bypassing it.

Right now J43_BulletinBoardQuests starts the session with only a quest list and the random-quest list response. It then overwrites `Module<VIPManager>.Instance.CurrentVipInfo` with `new VIPInfo(false, false, new VipData { refreshActivity = 1 }, null)`. That reaches into manager state and skips however the client really computes VIP info from server attributes. The sibling tests in this class are moving the same way. J45 drops its hand-built `DungeonState`, its direct `ShowTyro` call and its `Prompt` assignment in favour of server messages and clicks. J44 now drives the opera flow through the UI. So I want this test to match that style.

I'll append `MasterInfo((CONSTANT.LIFEATT_LEVEL, 6), (CONSTANT.LIFEATT_VIP, 3))` to the start payload. Then I'll wait with `Until(() => Module<VIPManager>.Instance.CurrentVipLevel == 3)` before opening the board. Setting fields after `Start` would race with message processing, which is why I wait. The wait makes sure the attribute has been applied before the board reads refresh data.

One thing still needs a look: whether VIP level 3 yields the refresh allowance the rest of the test expects, since the old stub set `refreshActivity = 1` explicitly. The `Assets.GameLogic.Data` using only served `VipData`, so it can go. The test should still show two `RandomQuest` entries and the existing refresh behaviour.